Throughout the fusion code, integer and floating literals are wrapped in redundant explicit casts: `(long)0`, `(int)(0)`, `(int)0`, `(double)(0.0)` and similar. These are used in loop initialisers, array fills and call arguments. The casts add noise to code that is already dense with index arithmetic, and that makes the sparse-matrix and constraint routines harder to read and review. The goal is to have these literals written plainly wherever the target type already determines the conversion. Behaviour, types and results must stay exactly as they are.

In this file the constraint helpers fill index arrays such as subi, ptrb, rowidxs and ptr, plus strides and sizes, through generated-looking loops. Those loops start with `_start = (long)0` or `_start = (int)0`. They also zero entries with `ptrb[_i] = (long)0` and `ptr[_i] = (long)0`. A binary search initialises `int lo = (int)(0)`. Each of these casts is a no-op. The literal 0 is an int constant, and C# converts it implicitly to long when it is assigned to a long variable or array element. Assigning it to an int needs nothing at all. So the casts carry no meaning, and they only make the reader check whether a narrowing or widening is intended.

My plan is to drop the cast only where the literal is assigned to a variable or element whose type is fixed by its declaration. That means `_start`, which is declared long in some methods and int in others, the ptrb and ptr elements, and `lo`. I leave alone the casts that do real work. `hi = (int)((shp.Length - 1))` stays as it is. So do the `_end > _start ? _end - _start : 0L` size expressions, where the mix of long and int matters for how the array length is computed. A broader sweep that removes every cast would risk changing overload resolution or narrowing, so I keep to constant literals.

The edge cases involve inference and overloads, not values. None of the rewritten spots uses `var`, so the inferred type cannot change. None of them passes the literal into an overloaded method inside this file. The sibling edits do touch call arguments, such as ArgQsort and Arraycopy taking 0 in place of `(long)0`, and Expr taking 1 in place of `(int)1`. There it still needs checking that no int overload exists that would now bind in place of the long one. Another spot is `acc[j] = (double)0`, which becomes `0.0` rather than a bare 0 to keep the double intent visible. The same literal-cast cleanup runs across those other files so that the codebase stays consistent.

No behaviour changes, so no new test is strictly needed. The existing tests on constraint construction should still pass: the shapes and pointer arrays in particular, with ptrb and ptr of length len+1 all zero-initialised. A focused check worth keeping is that, after construction, those pointer arrays are zero-filled and have the expected length.